After I bind an action to a remote code in the controls dialog, the waiting form keeps listening even after it closes. Any later remote code, such as pressing Red, silently rebinds that action instead of running its own. Separately, a switch handed over on the command line fails to find its action when another switch follows it. Bindings should change only while the form is open. Command-line switches should run their actions. The tests should also cover the tray, command-line switches, dynamic list grouping, saved bindings and tree selection, and they must not leak bindings or options into one another.

Today `ControlWaitKeyForm` adds its handler to `CActionList.list.OnSendRemoteControlKey` in the constructor and never removes it. After the form closes, the list still holds a delegate into a dead form. The next remote code reaches `OnSendRemoteControlKeyProc` and assigns that code to the action the form was editing. So the binding test that sets WindowMode to Blue would see it overwritten the moment anyone presses Red. The fix belongs in the form's lifetime: subscribe in the constructor and unsubscribe on `FormClosed`. That keeps the listening confined to the time the user is actually waiting for a code.

Once nothing is subscribed, the multicast field becomes null again. The class comment says these callbacks are invoked without a null check. I could add a null check at the call site, but initialising `OnSendRemoteControlKey` with an empty delegate is smaller and keeps every invocation path safe, whichever one fires. The comment should say that this callback starts empty and only a waiting form adds itself.

For the command line, the parser splits on the slash, so a name like "FullScreen " keeps the blank that came before the next switch. Then `FindByAlias` misses it. Trimming the name before the lookup fixes that. A name that matches no action, like NoSuchAction, must still be tolerated without throwing. The test feeds a mix of switches, one with a parameter, and checks that WindowMode, the last one that names an action, leaves the form in TvWindow mode.

Tests share static state: `CActionList.list` and `COptionsClass.o` live in memory across tests. Deleting files in `Viewer.Clean` is therefore not enough, because a binding changed in one test would survive into the next. Clean should rebuild the action list and reset the options before loading the tree. In the binding test, I assert that pressing Red after the form closes leaves WindowMode on Blue. At the next start the mode is already TvWindow, probably because the remote code ran the action when it was assigned and the mode was kept. From there, F7, blue and XButton1 should each toggle the mode in turn.

The recording path has a related caption issue. While recording, the channel caption shows the elapsed time, which the recording test checks starts with "00:00:". When recording stops, the status bar must show the current channel's caption again, or an empty string if there is no channel. The recording test should wait until the caption equals the channel name.

The remaining tests each pin one behaviour:
- The tray test turns on minimise-to-tray through the settings dialog and checks that the icon appears. Under Xvfb no window manager minimises the form, so the test hides it the way `MainForm_Resize` would. It then checks that Restore is enabled while the form is hidden and that Mute toggles the sound and back. Restore and a left click on the icon should each bring the form back. The test also resets and saves the options afterwards.
- The dynamic-list theory checks grouping by network, provider, transponder and satellite. It covers case-insensitive matching, "{NoName=…}" falling back to the provider, and '#' truncating the provider.
- The bindings test checks that key and mouse changes survive a save, rebuild and load from Controls.ini, while the remote code default stays.
- The tree test checks that removing the selected node leaves nothing selected rather than picking a neighbour.